The repair-info step fails for IntelliDrive2FD decoders. The class has no branch in the block-write switch, so it falls through to the default and reports a CV write failure. FD decoders should get the same default CV block write as the other supported classes, so repair can complete.

The switch on decoderModel.Class picks which eDrateViaProgrammerUpdateRailCvBlockType to pass to commandStation.UpdateRailCvDefaultBlockWrite. The existing comment says outright that IntelliDrive2FD has no case. It lands in the default branch, so cvWriteOk ends up false even though nothing was attempted. The fix is choosing a block type for FD. The FD variant probably shares its CV layout with the small low-voltage cars, so I'm making it a fall-through label on the "IntelliDrive2smallLowVoltage" case. It then writes v1SmallCarsLowVoltageCancelKeepAlive with the same cvBlockDefault and the same failure handling. I'd rather stack the label than copy the block into a new case, because a duplicate could drift from the original. I should still confirm against the decoder spec that FD really uses that block type. The outdated comment loses its FD sentence.

A test should check that an IntelliDrive2FD model calls UpdateRailCvDefaultBlockWrite with the small low-voltage block type. It should also check that a failed write still sets cvWriteOk false, and that unknown classes still hit the default branch.